The combo controls' enum types `XtrValueMemberType` and `XtrComboValueType` now live under `Dalratra.Controls.EnterDataDalratra`. Designer code still points at `Dalratra.Controls.EnterDataXtra`, so forms like the request-status combo no longer resolve these types. Every form needs to reference the new location so the solution builds again.

In this form's designer code, the `RequestStatus` combo sets `ValueMemberType` to `XtrValueMemberType.Number` and `ValueType` to `XtrComboValueType.ValueMember`. Both are written with full qualification under `Dalratra.Controls.EnterDataXtra`. Those enums are being referenced from `Dalratra.Controls.EnterDataDalratra` instead, and the old qualified names probably stop compiling. The same pattern repeats in many forms: Assets, HR, Tools, Manufacture and Custumize. So this is a mechanical, project-wide rename of the namespace prefix. The enum member names and values stay the same.

I could add a using alias or leave a forwarding type in the old namespace. Designer files emit fully qualified names, though, and regenerating them would bring the full path back anyway. Editing the qualifier in place is the simplest fix and keeps each form's behaviour identical: same `Number`/`ValueMember` settings, and `String`/`Text` where the printer combo uses them. I still need to search every file for remaining `EnterDataXtra` references, including non-designer code. A clean build is the real test. A quick check that these combos still store numeric value members would confirm nothing shifted.